Updates to a note-operation record currently match on the record's TID alone. In a system shared by many schools, this means an update carrying a given TID is not confined to the school it belongs to. The update should only affect a row when both the TID and the school of the entity being saved match, keeping each school's data scoped to that school.

The update method for TS31_01_NoteOperation builds an UPDATE that sets LastUpdateDateTime, LastUpdatePersonID, PersonID, NoteID, Type and DoCount, then filters with only [TID]=@TID. It passes seven parameters by index, with TID last at position 6. Nothing in the statement checks which school owns the row, so the school on pEntity plays no part in picking the row. I want the WHERE clause to require [SchoolID]=@SchoolID as well. The same tightening is going into the other DAL update methods, so I keep the same shape here: a VarChar 50 parameter appended at index 7 and set from pEntity.SchoolID. SchoolID goes only in the WHERE clause, not the SET list, so an update can never move a row to another school. Putting the new parameter at the end keeps the existing index-based assignments unchanged.

One behaviour change matters. If pEntity.SchoolID is null or does not match the stored value, the update now affects zero rows rather than failing. Callers that rely on the return value or row count, if there is one, need a look to make sure they fill SchoolID before updating. A test should confirm that an update with the correct TID and SchoolID changes the row, and that the same TID with a different SchoolID leaves it untouched.